Restoring the hidden target marker `tarQDbottom` is written out three times in this class, and the copies use different checks (`activeSelf` in one, `activeInHierarchy` in the others). I want one consistent way of showing the marker again. The pour-target behaviour must not change, and future edits should only need to touch one spot.

There are three places that make `tarQDbottom` visible again. One is the fallback after the branch that calls `UITiShi(labShaoBei2)`. The other two are the miss case and the outer else in the pour-point check. The first is an `else if` that tests `activeSelf`. The other two are nested ifs that test `activeInHierarchy`. Every copy null-checks the marker and calls `SetActive(true)`, so they differ only in the state they test. I'll move this into one private helper that uses the null check plus `activeInHierarchy`, matching the majority. The first site then becomes a plain `else` that calls the helper. The comment about the last hidden marker being shown again on a miss stays where it is. The counter reset logic below is untouched.

There is one edge case. If the marker is active itself but sits under an inactive parent, `activeSelf` would skip it, while `activeInHierarchy` calls `SetActive(true)` again. That call doesn't change the marker's own state, so it should be harmless. The companion script for beaker 3 gets the same consolidation with its own helper. A test should check four things: the marker reappears when nothing is pouring, it reappears on a miss, it stays hidden while the pour point is over the target, and a null `tarQDbottom` throws nothing.